Sending a STOMP frame through the WebSocket extension fails on current .NET. The library's own asynchronous send starts its delegate in a way the runtime no longer supports. Sends need to work again and report whether they succeeded. Without this, the socket cannot carry frames.

Right now `SendAsync` returns false straight away if the socket isn't open. Otherwise it hands the message to the library's callback-based `SendAsync` and bridges the callback into a `TaskCompletionSource<bool>`. That library call starts its delegate in a way modern .NET rejects, so the send never runs. Nearby, `ConnectTaskAsync` already wraps a blocking call in `Task.Run`. I'll do the same here: check the ready state and call the synchronous `Send` on a worker thread.

The synchronous `Send` gives no bool back, so I'll report success as "the socket is still open afterwards". That is weaker than the old callback result, and I should state that trade-off in a doc comment. The state check moves inside the task, so a closed socket now yields false from a worker thread rather than synchronously. Callers still just await, so that is harmless. A test should open a socket against a local `WebSocketServer` and confirm that a frame round-trips and its notification reaches the registered handler.